The village selection handler in BirthWindow stores its cast sender in a local called `vilNmae`, a misspelling that makes the code harder to read and search. The same kind of typo appears in local and field names across several UI windows. The names should be fixed so they read correctly, with no change in behaviour.

In the BirthWindow click handler, `context.sender` is cast to `UI_VillageName` and kept in `vilNmae`. The code first resets the select controller on all four village buttons to index 0. Then it compares the sender's `name` against "btn_village1" through "btn_village4" to choose `mId` (1006, 2006, 3006 or 4006) and sets that button's controller to 1. The typo has no effect on behaviour. It only hurts readability, and anyone grepping for "village" will miss it. I rename the local to `villageName` at its declaration and at all four comparisons. It is a method-local, so nothing outside the method refers to it.

I am not touching the logic. The existing comment already notes that the choice depends on the component names, and the cast result is still used without a null check. Both stay as they are. The same cleanup goes through the other windows in one pass: `reult`, `idnex`, `familyNowOnlayNum` and `allpalyers`, including the comments that mention them. No tests are needed. A clean compile is enough to show every reference was updated.